The handler for the Memory Card tab's erase-function setting takes a boolean just called "flag". A reader can't tell what it means without tracing the caller: whether the erase function is in use, whether controls are enabled, or something else. The same vague name is used in sibling handlers of these dialogs. I want the parameter renamed so its meaning is obvious at a glance, and the nearby comment that mentions it updated to match. Behaviour must not change, because this only exists to make the dialog code easier to read and maintain.

OnSelectUseEraseFunction takes one bool and uses it in two ways. First, it enables or disables the erase-related controls on MemoryCardTabTabPage: the alarm, data and operation log erase checkboxes, and the trigger device label, text box and button. The screenshot erase checkbox is enabled only if CurrentOIType.IsEraseAllScreenshotFilesEnable() returns true, and is forced off otherwise. Second, when the value is true, it reloads txtTriggerDevice from projectSettingCDC.EraseTriggerDeviceCFCard and checks every erase option, again gating the screenshot option on OI type support. The parameter name "flag" says none of this. The comment explaining the screenshot gating even says "whatever the flag is", which makes the reader look up what "flag" means.

The value is whether the user has turned on the erase function, so I'll call it isEraseFunctionUsed. The "is" prefix reads naturally in both uses: in the Enabled assignments and in the if condition that fills in defaults. A narrower name such as "enabled" fits the first use but hides that the same value also decides whether saved choices get replaced by "all on".

I'm doing this in step with the similar handlers in the same dialog code. ToggleControls gets isEnabled, because there the bool only drives Enabled states. SetProtocolStatusStruct gets protocolStatus, because it writes the value into the protocol status struct. Each name follows what that method does with its bool, instead of one generic replacement everywhere. Where a doc comment or inline comment mentions the old name, I'll reword it, so nothing still refers to a "flag" that no longer exists.

This is a rename of a private method's parameter, so calls that pass the argument by position are not affected. I still need to check whether any caller passes it by name ("flag:"), because that would stop compiling. The ternaries that force the screenshot checkbox to false on unsupported OI types stay as they are. So does the fact that the trigger device text is reloaded only in the true branch. I'm not changing the else branch beyond the rename.

There is no new behaviour to test, but a test around this handler should lock in what must survive the rename. Turning the erase function on should enable and check the three log checkboxes and enable the trigger device controls. Turning it off should disable all of them. The screenshot checkbox should be enabled and checked only when the current OI type supports screenshot erasing, and stay disabled otherwise. Running such a test before and after the rename confirms nothing changed.